The workbook persistence test rebuilds its own compile-and-extract-methods sequence inline, repeating logic the functions tests already have. Each copy has to be kept in step by hand, and the test file needs an extra reflection import. The test should reuse the shared helper so compilation works the same way everywhere.

Right now the test that loads a module back from the workbook's custom XML parts calls Compiler.CompileInMemory itself. It passes references from a fresh ReferenceManager, then calls AssemblyParser.GetMethods with public static binding flags on the resulting assembly, and only then registers the methods with FunctionRegistration. FunctionsTests already has a MethodsOf helper that does the same thing through its Compile method. That helper is private, so this test could not use it, and it carries a near-copy instead.

I'll make MethodsOf internal and call FunctionsTests.MethodsOf(loaded) here. That lets me drop the System.Reflection using, since BindingFlags is no longer referenced in this file. I prefer this to adding another shared utility class, because the helper already exists and is only one access modifier away from being usable. The behaviour should stay the same: the loaded module is still compiled, its public static methods are registered, and excel.Run("WorkbookScale", 2.0) still has to return 6.0.